The items storage should hold one source of truth: the authored saved entries that LoadData rebuilds Items from. Today a second method can overwrite those entries with runtime Items. That write-back path should no longer exist, and the tests should stop depending on it.

ItemsStorage keeps ItemsDataList as the saved form. SaveData replaces that list from whatever is in Items, storing each item's assembly-qualified type name and its JsonUtility JSON. LoadData goes the other way, and its comment says callers run it again and again before lookups and get the same list each time. That guarantee only holds while ItemsDataList stays as authored. Any call to SaveData rewrites it with runtime state, and it also ties the stored type strings to the current assembly name. I remove SaveData entirely rather than guard it, since the storage is meant to be read from. I still need to search the project for other callers, probably in editor tooling, before deleting it.

The lines in ItemsTests that call SaveData then LoadData and check the ids 1 through 11 have to go with it. The assertions before it stay. They already pin down the loaded types and fields, such as the DiaryPage noteID and the StoneAxe instrumentType.